The menu builders repeat the same four-step page setup by hand in many places, including the Weekly page. There is already a shared helper for building a state-activated page. The duplicated setup should be replaced by that helper, so every page is built the same way and future changes happen in one place.

The Weekly page currently builds its page by hand. It creates the object with NewUI("Weekly", states), adds a StateActivated that listens to "weekly" with StateSearchPattern.OnlyThisState, then adds a Canvas and a GraphicRaycaster. The same block appears in the Options, Debug, RaceSetup, CareerEvents, Training, Multiplayer and Room builders. The RaceSetup builder already calls Page("Back", states, "quickrace,timetrial", StateSearchPattern.StateAndChildren), which takes a name, a parent, a state string and a search pattern. That is the natural thing to reuse instead of writing yet another helper.

I still need to check Page's body. It should do exactly NewUI plus StateActivated plus Canvas plus GraphicRaycaster in the same order, and return the GameObject. Otherwise the GameTypeState and GameModeState added afterwards, or anything that relies on component order, could behave differently. I'll change every builder that has this block together. A useful test builds the menu and checks that each page still has a StateActivated with the right states and search pattern, plus a Canvas and a GraphicRaycaster.